The controller's repository property is spelled PrirevelResposit throughout the editor. The stray "s" makes the name hard to search for and easy to mistype. It is also out of step with its interface, IPrirevelReposit. Every caller, including the data-table combo box view model, should use the corrected spelling, PrirevelReposit.

This view model sets DataTableId or DisplayedColumnId on UIComboBox, then reaches the repository through AppCtrlLocator.AppCtrl.PrirevelResposit.BinMgr to persist the step with UpdateStep(_step). It does this in the SelectedDataTableInListVM setter and in ChangeSelectedDataTableColumn. The only problem is the misspelled member name. The interface it sits behind is already spelled IPrirevelReposit, so only the property, its callers and RunnerMgr's constructor parameter use the wrong spelling. I'm renaming the property rather than adding a correctly named alias next to the old one, because two names for the same repository would keep the confusion alive.

Behaviour stays the same; only the name changes. The rename has to reach the property's declaration on the app controller and every caller. Other view models and RunnerMgr also go through BinMgr, SettingsMgr, ModelsMgr, EditMgr or ExecResult, and RunnerMgr's constructor parameter gets the same fix. XAML bindings or reflection that use the old name as a string would still need a look. A successful build is the main check. A test could pin down that changing the selected table or column still calls UpdateStep with the step.